The configuration tool has no general way to read, change or run an arbitrary printer setting. Each setting needs its own hard-coded command, so anything not already built in cannot be reached from the UI. There is also no way to set the printer's four-digit password. The wired interface can be switched to DHCP only in its JSON form, while permanent and "all" have both forms, so DHCP on wired is missing whenever the classic form is needed.

Wanted: a Get/Set/Do dialog for any named setting, a password dialog, and working wired DHCP selection in the DNS configuration dialog.

Today PrinterConfiguration is a long list of private command constants, each exposed through a public static property. The wired IP protocol has classic and JSON commands for permanent and for all. For dhcp it has only the JSON one, SET_WIRED_TO_DHCP_JSON. The new DNS/DHCP dialog keeps its protocol commands in a flat table, with the classic and then the JSON command for permanent, dhcp and all, and it picks one by index. The wired table needs a classic dhcp entry to stay in step with the wireless table. So I'm adding SET_WIRED_TO_DHCP beside its JSON sibling, written the same way as the permanent and all commands, and exposing it as SetWiredToDhcp.

For the Get/Set/Do dialog, I could add one constant per setting the way the file does now. But the whole point of the dialog is that the user types the setting name, so the name isn't known ahead of time. Instead I'm adding format strings, where string.Format puts the setting name in {0} and the value in {1}. This gives a getvar, setvar and do in the classic "! U1" form, plus JSON forms for getvar and setvar. The JSON forms are the tricky part. The existing JSON commands start with a literal "{}" and wrap the setting in braces, and string.Format treats braces as placeholders. So every literal brace has to be doubled, giving "{{}}{{\"{0}\" : null}}" for the getvar. If I forget to double them, Format throws at run time instead of at compile time. Do has no JSON form, which matches the dialog's own comment that on port 9200 only Get and Set switch to JSON. The doc comment on the constants says this, so nobody goes looking for a missing JSON Do.

The password is a ZPL command, not an SGD command. I'm making SET_PRINTER_PASSWORD just the opening "^XA^KP", and the caller appends the four digits and "^XZ". This fits frmSetPrinterValue, whose SetCommand override receives the value and builds the final string. The four-digit check lives in the dialog's CheckValue, not here. Nothing reads the password back, so that dialog has no read-back command.

Edge cases: the format strings put the name and value in exactly as typed. A value with a double quote in it will break the command, and Format will not escape it. An empty name still produces a well-formed but pointless getvar, so the dialog probably should refuse an empty name before sending. A Do command sent on the JSON port has to fall back to the classic form, and the dialog has to handle that. For SNMP, the community name has no JSON form, so that dialog always uses the setvar form no matter which port it is on.

Other pieces need to follow: the new dialogs, and probably menu entries in the main form that open them with the current printer and port. I still need to check how the port is passed, because frmSetGetDo takes an int while frmSetPassword and frmSetSNMP take a string.

Tests should fix the exact output. String.Format of the getvar JSON string with a sample name should give "{}{\"name\" : null}", matching the existing JSON commands character for character. The classic setvar should end in CRLF. SetWiredToDhcp should equal the permanent command with "dhcp" in place of "permanent". The password command with "1234" appended plus "^XZ" should give "^XA^KP1234^XZ". Finally, formatting each JSON string should not throw.